The options panel prefab is assembled by hand in LevelBuilder. It copies the backdrop, back/ok button row and label material setup that the other panels get from the shared panel builder in SceneBuilders. That duplication means the options panel can drift from the rest. It should be built through the same shared panel path, so it is put together exactly like every other panel.

Today OptionsPanel wraps its own Make.Prefab. Inside it, it calls SceneBuilders.Backdrop and adds MGUIElement and PanelOptions by hand. It lays out the "OptionsBack"/"OptionsOk" row with SceneBuilders.Line and sets each button's material to Labels[1]. Only then does it add the two volume knobs and the clip. SceneBuilders already has a generic Panel<T> that builds a backdrop, a foot row and whatever a callback adds, but it is private, which is probably why this panel rolled its own. I'll make Panel<T> public and route OptionsPanel through it, passing "OptionsBack", "OptionsOk" as the row. The callback receives the PanelOptions and the transform. There it adds MGUIElement, parents the volume knobs to that transform and sets the clip.

The callback returns buttons that follow the row in MGUIPanel.buttons. I'll return an empty array here, because the old buttons array held just the two row buttons. The knobs live in their own fields. With Backdrop's only outside caller gone, I'll make it private again. I still need to check that Panel<T> applies the same label material and positions as the old Line call, with the same -1 and -4.2 offsets and 2 spacing. A test should load the options prefab and pin down two buttons, Back then Ok, plus both knobs present and the clip set.